ReferenceEditRecordRow does not build because its AsScopeEntry override creates a ReferenceEditRecordRowScopeEntry that is never declared. The edit record row needs its own scope entry and cache, like ReferenceShowRecordRow, so the model compiles and the row shows up in scope the same way a single-record row does.

Today the sealed AsScopeEntry on ReferenceEditRecordRow builds a WebWidgets.ReferenceEditRecordRow.ReferenceEditRecordRowScopeEntry from parent, context and this, but no such nested type exists, so the project fails to compile. The row has nothing of its own to add to scope beyond what any single-record row offers. So I'll add two small private nested classes. One derives from AbstractReferenceSingleRecordRowScopeEntry and the other from AbstractReferenceSingleRecordRowScopeCache, and they only narrow the owner cast to ReferenceEditRecordRow. This follows how ReferenceShowRecordRow is probably set up.

I could point AsScopeEntry straight at the abstract single-record entry. But that base is likely abstract, and a nested type keeps the two row kinds symmetric, so I'll keep the per-row type. The cache's AddEntries override only calls base, so the entries stay those of the single-record row. I still need to check where, if anywhere, the cache gets constructed. A test should check that AsScopeEntry returns an entry owned by the row and that its children match those of a ReferenceShowRecordRow in the same setup.